ElementFactory has meaningless member names: the document pointer field is called `ub`, and the named-destination lookup is `LxGMrxcPUxEyRDX7vpQY9`. Callers in the outline and container code can't tell what they're using. These members should get descriptive names, with behaviour unchanged, so the code is readable and maintainable.

ElementFactory holds a NativeDocument pointer in a field named `ub`. Its one method, `LxGMrxcPUxEyRDX7vpQY9`, wraps `Module1.Destination(ub, name)` in a NativeHandle. The doc comment already explains the method: it returns the named destination, and its getters return defaults when the name is missing. So the fix is a pure rename. I'm using `nativeDocument` for the field and `GetNamedDestination` for the method. Those names match the ones another class uses for the same concepts, where the field is already `nativeDocument` and a PageInfo-returning lookup is to be renamed the same way. That keeps the vocabulary consistent across the codebase. Wrapping the pointer in a property or merging the two factories would change structure, and that is beyond a readability fix.

Every caller has to follow the rename. The container code calls the lookup in FindHandle and when resolving a child by name. The outline code reads the field in its constructor and in GetPageNumber. Other references probably exist and still need a search. The build is the main test. Beyond that, a lookup of an existing name and a missing name should behave exactly as before.